Several client files carry using directives for namespaces they no longer use, such as the Msg, Script, Dictionary and plain ObjectController ones in the contract form. This clutters the files, hides the real dependencies between assemblies and gets in the way of moving types between namespaces. Only the imports each file needs should remain.

The contract file imports ralraRex.CommonEx.Base.Msg, ralraRex.CommonEx.ObjectController, ralraRex.CommonEx.Script and ralraRex.CommonEx.Dictionary. As far as I can tell, nothing in the class body resolves through them. The namespaces it does depend on are Base.ObjectController, Base.Validation, the MetaData namespaces and the contract namespaces, and those stay. The sibling contract form has the same leftovers, Msg and Dictionary, so I clean both in the same pass. The market contract forms get the same treatment, since the unlock-decision types are moving into ralraRex.CommonEx.Base.ObjectController.

The risk is an extension method or a type that is only reachable through one of the dropped namespaces. The compiler would not flag such a using as unused just by reading the file. So the real check is a full build of every affected project. I also want to look for any type whose name is the same in two namespaces, because removing one import can silently change which of the two a name binds to. No behaviour should change, so a clean build plus the existing form tests is the right check.